Client scripts registered for the "before send request" stage in the mobile application never run. Scripts added to the application's collection for this stage are silently ignored when the client config is built. They should be included in the customizeRequestBeforeSend function so request customization works as intended.

While building the application config, the code finds the model function named "customizeRequestBeforeSend" and passes its Function together with application.ClientScriptsBeforeSendRequest.Values to FunctionsManager.AddToMethod. The return value is thrown away. Just above, OnStarted is handled by assigning the result of AddToMethod back to applicationConfig.OnStarted. That suggests AddToMethod returns a new combined method and does not change its input in place. So the before-send scripts are merged into a value nobody keeps, and the config goes out with the original function body. The fix is to assign the result back to functionHandleBeforeSend.Function, the same way OnStarted is handled.

One edge case: Find returns null if no function with that name is registered, which would throw here. I'll assume the global model manager always provides it, but that is worth checking. A test should set up a before-send client script and assert that it appears in the emitted customizeRequestBeforeSend function body. A second test should confirm the function is unchanged when the collection is empty.